When starting a round fails, the error code attached to the failure doesn't say clearly which step broke. Some names are vague ("GolfCourse", "Competition") and the naming is inconsistent: singular "SideGame" and "Challenge" for steps that handle several items, and "CreatePlayerRound" uses a verb where the others don't. Anyone reading logs or handling these errors in a client has to guess what failed. The round start errors should consistently name the step that failed: loading course data, setting up player rounds, side games, challenges, and linking the competition. Every place that raises them should use those names.

In this service, each stage of starting a round wraps its failures in a RoundStartException carrying a RoundStartError value. Course loading throws RoundStartError.GolfCourse when the course or its hole features from CoursesService.GetGolfCourseHoleFeaturesAsync come back null, and also when UserPlayerRound is null. Player round setup throws CreatePlayerRound when there is no GolfOutingRound or OutingPlayers.Count is below 1, and later when GolfOuting, GolfOutingRound or UserPlayerRound is missing. The catch blocks around side games, challenges and competition linking throw SideGame, Challenge and Competition, passing the caught exception as the inner exception.

The problem is the names, not the control flow. GolfCourse names a thing, not the step that failed, which is loading course data. Competition hides that the failing action is linking the round to a competition. SideGame and Challenge are singular, but those steps create several side games and challenges, and the comment notes that one failed creation fails the whole side game step. So I'm renaming the enum members to GolfCourseData, PlayerRound, SideGames, Challenges and LinkCompetition, and this file has to follow.

I'm renaming rather than adding the new members next to the old ones or marking the old ones obsolete. Keeping both would leave two names for the same failure, and call sites could drift apart again. A clean rename lets the compiler find every use. One thing to check: if the enum's numeric values are stored or sent anywhere, they should keep their values through the rename. If clients or logs get the error as its name string, the rename changes what they see, and I need to check whether anything matches on those strings. I'm keeping each throw site's condition and inner exception exactly as they are. The null UserPlayerRound case still reports the course-data error, the same as today.

Besides this file, the RoundStartError definition needs the new member names. Any other code that throws or switches on these values needs updating too. That probably includes error-to-message mapping and existing tests that assert on the old names.

Tests should pin each failure path to its new value. A null golf course or null hole features should give GolfCourseData. An empty OutingPlayers list or a missing GolfOutingRound should give PlayerRound. A throwing side game creation should give SideGames with the original exception as InnerException, and the same goes for Challenges and for LinkCompetition when competition linking fails. A test on the enum's underlying values would catch any accidental renumbering.